Some records from ST-Face terminals whose year wrapped from 1399 to 1300 are not corrected. The cut-off of 1395-08-17 is applied to year, month and day separately, so dates such as 1394-12-20 or 1390-05-30 are missed. Every date up to that day should be treated as wrapped. Also, terminals that report firmware "1.100" are taken for the 710 model when they are the 110. The class must also build again now that the shared face-device base has gained members that this terminal has no commands for.

Right now the wrap check parses the year, month and day of `time` one by one. It counts a record as wrapped only when all three are within 1395, 8 and 17 at once. That is not a date comparison. Any earlier date with a month above 8 or a day above 17 fails it, so those records skip the 14xx correction. The "yyyy-MM-dd" text the terminal sends is zero-padded and fixed-width, so comparing the strings ordinally against "1395-08-17" orders them the same way the dates are ordered. It also avoids three long.Parse calls. It only holds if the month and day are always two digits. I'll keep the boundary inclusive, as `<= 0` does, and add a comment explaining why the cut-off exists.

The firmware-to-model switch sends unknown versions to StFace710. Version "1.100" belongs with "1.004" as StFace110, so it becomes another case label there.

The FaceDevice base now declares more abstract members: EnrolledFingerPrintCount, image download, face template deletion, firmware update, serial number, user group get and set, time zone info, and finger enroll and verify. For time zone info there is a new AccessControlDayZk type. This terminal has no command for any of them. I'll give the property a plain auto-implementation and make the methods throw NotImplementedException. Returning false would look like the device failed. I'll group them in a region so their purpose is clear. Callers that reach these methods through the base type probably need a look.

Tests should check that 1394-12-20 and 1390-05-30 are now treated as wrapped. 1395-08-17 should be wrapped and 1395-08-18 should not. Firmware "1.100" should map to StFace110.